The video playback page model is hard to read and easy to break. Its player service field has a name that does not match what the service is. The analytics lookups reuse variables with misleading names, and in the details lookup they swap meanings, so the call looks like it passes arguments in the wrong order. There are also misspelled and mislabelled locals, and the local server address and video route are written inline. I want this code cleaned up, in line with the audio, VOD and exam page models, with playback and analytics behaving exactly as they do now.

Today the page model keeps an IFilePlayerService in a field called _videoStreamingService. That name suggests a streaming component, not the file player it is. In the playback path the same analytics keys are built twice. First undeletedContentId holds CurrentContent.Id and undeletedActivationId holds CurrentProduct.ProductId. Then, before GetAnalyticsDetailsById, the two are reassigned the other way round: undeletedActivationId gets the content id and undeletedContentId gets the product id. They are passed in that swapped order, so the call still gets content id first and product id second, the same as GetAnalytics21ById. Only the names are wrong, but anyone reading it would think the arguments are reversed and might "fix" them into a real bug. A capitalised local called UserId adds to the noise.

I'll rename these to contentId, productId and userId, assign them in the same order in both blocks, and pass them in the same order to both data service calls. The values reaching the data service do not change. I'm keeping the reassignment before the second lookup instead of reusing the first values. It re-reads storage for the user id, and dropping it would be a separate change that this cleanup doesn't need to carry. The audio page model gets the same kind of cleanup: tenantId becomes productId, and the key literal gives way to RioConstants.UserIdStorageKey. So the naming will match across the playback page models.

Other locals need the same care. ideom becomes idiom, but the DeviceIdeom property on the log model keeps its name, since renaming a persisted or synced field belongs to another change. opensPerProduct holds the result of WatchTimeInSecondsDebitForProductByActivationId, which is watch time in seconds, not a count of opens. I'll call it watchTimeDebitForProduct. Its later use in building ContentValidationTrackingModel has to follow the rename, and the argument order the comment warns about must stay as it is.

The local web server address is built inline as "http://127.0.0.1:{port}", and the module route "/LocalVaultVideos" is a bare literal. I'll take the address from a format string in LocalWebConstants.BaseUrl using string.Format with the port, and the route from LocalVideoConstants.ReaderContext. I still need to check that these constants exist, or add them, with values that give exactly the current address and route. Any difference would break the player's source URL or the module's prefix matching. Other code probably builds URLs against the same route, so those places need a look to make sure they agree.

Renaming the field to _filePlayerService means every reference to it in this file has to move with it. Because the field is marked [AutoInject], the injection wiring is probably produced from the field, so the injected parameter name likely changes too. I'll need to check that nothing resolves it by name. The calling code and the expiry and opens-balance branches are left alone.

Since this is meant to change no behaviour, a test should pin what could slip. GetAnalytics21ById and GetAnalyticsDetailsById must both receive the content id, then the product id, then the user id, then CurrentProduct.Id. The formatted local URL for a given port must equal the old "http://127.0.0.1:{port}" string. The module must still serve under "/LocalVaultVideos". The log entry's DeviceIdeom must still carry the laptop or phone constant.